The customer window's products tab, fed by Movimento_ProdutoBLL.listByCliente, lists each line of the chosen period and type together with its product. It does not show which sale a line belongs to, because the line's Sequencia comes back empty. Users need each product line to carry the sequence of its movement. That lets them tie a line in the products tab back to the sale in the history grid.

Today listByCliente builds its query from createDalJoinProduto. It filters the lines with a subquery on the movement table by Cli_For__Ide, adds the date and optional Tipo conditions, and hands the result to listJoinProduto. That query joins only the product side. The sequence belongs to the movement, not to the line's own row, so it never reaches Movimento_Produto.Sequencia.

I plan to extend the same db object rather than add a second query or a lookup per line. I add MovimentoDR.Sequencia to db.select and an INNER join from Movimento__Ide to MovimentoDR.Ide. The join cannot drop rows, because the subquery already limits the lines to movements that exist. Then I replace listJoinProduto with a direct db.listJoin call. In the index step it calls buildIndexJoinProduto and the product's Unidade_VendaDR.buildIndex, and it records the sequence column's index with SqlFunction.getIndex<int>. In the fill step it uses fillJoinProduto, sets Produto.Unidade from Unidade_VendaDR.fill, and reads Sequencia with dr.toInt. I am inferring that this reproduces what listJoinProduto did for the product and its sale unit, so I should check that helper to be sure nothing else it fills gets lost.

The existing ClienteHistoricoTests case already checks that three lines come back with the right product code and name. It should also assert that the sorted sequences of those lines equal the sorted sequences of the matching sales in its setup, and the test's summary should mention the sale's sequence.